Diamond stages can be won before their diamond is collected. Once the score reaches the target, the stage clears, even while a diamond is still on the board or still to come. The reverse also fails: if the score passed the target earlier, collecting the last diamond does not end the stage. Power cubes make this worse, because a power blast that reaches a diamond destroys it instead of leaving it in play. A diamond stage should be won only when the target is reached and every diamond has been brought down. A power should pass over diamonds without destroying them.

Right now the victory check in GameEngine looks only at the score. When a move settles and GameView's Score is at or above StageManager's StageTargetScore, it sets _pendingGameVictory and resets _pendingFrameCount. It never asks whether the stage is a diamond stage. So in a gather-diamond stage with a low target, one or two ordinary links end the game while the diamond still sits on the board. The code path that collects a diamond at the bottom sets its pending check flags and returns, but it never asks about victory. A stage whose score passed the target before the last diamond landed therefore has nothing to end it at that moment.

I want one predicate for winning and I want both places to use it. It is true when the score has reached the target and, if StageManager says IsGatherDiamond, when both _leftDiamondNum and _currentDiamondNum are at or below zero. That covers diamonds still waiting to appear and diamonds on the board. The settle path uses the predicate in place of the bare score comparison. The collection path checks it too, guarded by _gamePlaying so it cannot trigger after the game has ended. I could instead add a diamond condition to the existing score test and copy it into the collection path, but then the two copies could drift apart. With one helper they stay the same.

Power cubes are a separate hole. FirePower walks the board and calls DestroyMe(2, true) on every cube that IsHitByPower accepts, and diamonds are included. A diamond destroyed that way is never collected, so under the new rule the stage could never be won. Skipping cubes whose type is CUBE_TYPE_DIAMOND_1 in that loop lets the diamond fall and be brought down as usual. I'll note that on the comment above FirePower.

Both routes can now set the pending victory flag. The collection route could set it and a later settle could set it again. I need to make sure that gives one clear, not two. The victory handling probably tolerates being set twice, but the test should confirm it rather than assume.

In the tests I'll move the loop that finds the diamond's column in row 8 into a helper, since three tests need it. The victory test uses stage 94 with target 10, one kind and one diamond. Two three-cube drags in the diamond's column push the score past the target, and afterwards the output must not contain "play se9". Then one more drag brings the diamond down, and I wait until "clear!" appears. After that CurrentDiamondNum must be 0, and "play se9" and "Stage 94 clear!" must each appear exactly once. The power test turns cube (0,0) into a power cube and fires it. The diamond must still exist after 15 frames. After the board settles, CurrentDiamondNum must equal the number of diamond cubes on the board.